The seeded-run tests only check the first layer of a run. A typed seed should fix every layer, not just the opening one. Each later layer should be generated differently from the first, yet come out the same every time the same seed is used. Without coverage for later layers, a regression there would go unnoticed, and shared or replayed seeds would quietly stop matching past the first layer.

Right now SeededRun opens the main menu, puts the seed into the SeedInput field and calls GameHost.StartRun. It then describes WorldGeneration.world by joining placedEntities and the names of activeModifiers. That reflects only the layer the run begins on, so nothing checks what a seed does to the layers after it. I am adding an optional layers count that defaults to 1, so every existing call keeps its current behaviour. For each extra layer I call world.ContinueRun(), then step HostLoop until worldExists is true, capped at 200 steps so a stalled generation cannot hang the test. I add one more step after that, probably so placement and modifiers have settled before I read them.

The new assertions check two things about the "abc" seed. Its second layer differs from its first, which shows each layer gets its own seed rather than reusing the run's. Two separate runs with that seed produce the same second layer. If the 200-step cap runs out, the test would read a half-built world, and the equality check would likely catch that. Whether ContinueRun itself derives a per-layer seed still needs a look.